The string formatting methods on the process event, log, command and error message classes in QFIL are noisier than they need to be. Every branch builds its text into a throwaway local and then returns that local on the next line, which doubles the length of each branch and makes the four methods harder to scan and compare. I want these methods tidied so they read as directly as possible. The text each one produces must stay exactly the same, because callers and log readers depend on it.

Each of the four ToString-style methods picks one of two formats. The event uses whether `info` is null or empty, the log uses whether `processIndex` is at least zero, the command uses whether `param` is null or empty, and the error uses whether `message` is null or empty. Every branch concatenates its pieces into a local named `Msg` and returns it right away. The local adds nothing. It is never reused or changed, and its name is unclear enough that readers may briefly wonder whether it matters. Eight branches repeat this two-line pattern.

The simplest fix is to return each concatenation expression directly. I could also collapse each if/else into a ternary or switch to string interpolation. Both would change the shape of the code more than I need, and they make it easier to alter the output by accident. Keeping the if/else and the exact concatenation order makes sure every resulting string matches what is produced now, character for character. That includes the " --- " separators and the "Client Log: " prefix used for a negative index. The command and error fallbacks join the index straight onto "CMD:" and "ERR:" with no space in between. I am leaving that text exactly as it is here, so any change to it belongs in its own separate edit.

Callers should need no changes, since the signatures and return values stay the same. A test should cover both branches of each class. It should check the event and error output with an empty string and with a null detail, and the log output at index -1 and at index 0. Each case should assert the full expected string exactly, so a careless reformat would show up immediately.